The control that tallies right and wrong answers still checks result values the quiz no longer records. The answer screen now records answers as Answered or AnsweredWithTimeOut, so the control's counts need to follow those values and match the converter's counts again.

Today the control's loop compares a user answer against the key only when Result is Accuracy. It counts Unkown or Wrong as wrong, and anything else on neither side. The view model now writes Answered for in-time answers and AnsweredWithTimeOut for timeouts. GetReoprt reads Answered and AnsweredWithTimeOut, so those are probably the enum's current names. The old names either no longer compile or never match, and then the counts stay empty.

I'll keep the structure and map the names one to one: Accuracy becomes Answered, Unkown becomes NoAnswerOrGiveUp, and Wrong becomes AnsweredWithTimeOut. I'll update the comment to match. The converter has the same loop, and its comment says the two must agree, so it gets the identical edit.

Tests should pin down these cases:
- Answered with a matching key counts as right.
- Answered with a mismatched key counts as wrong.
- NoAnswerOrGiveUp and AnsweredWithTimeOut always count as wrong.
- Any other value is counted on neither side.
- The control and the converter give equal totals for the same answers.

GetReoprt credits correct timed-out answers differently, which still needs a look.